The message logging presenter has three problems. First, when the CAN time string cannot be parsed, it is overwritten with "000000", and the log silently records a false midnight timestamp. Second, when opening the log file fails, the error box appears but the button still switches to "Stop" as if logging had started. Third, on teardown the timer keeps running and stays subscribed. Logs should keep the real data, the UI should reflect failure, and shutdown should be clean.

In the CAN message path, hh, mm and ss start at 0 and are parsed from this.db.sTimeString inside a try whose catch swallows every exception. After the rollover adjustments, the string is rebuilt unconditionally. So a short or non-numeric time string becomes "000000", and that fabricated value goes into pgnMessage and sPreviousCANTimeString. I'll track whether parsing succeeded with a flag that the catch clears, and only reformat when it is set. That way a bad string passes through unchanged instead of being normalised to zero. I prefer this to a default like a sentinel, because I don't know what downstream consumers expect. The rollover branches still run on the zeros when parsing fails, but their output is then discarded.

In the start-logging handler, the catch shows a MessageBox and then falls through, setting the text to "Stop" and re-enabling the button. After the message box, I'll check whether this.fileStream is null or not writable. If so, I'll re-enable the button, call view.Update, and return, so the UI doesn't claim logging is active. If the exception happened after a usable stream was opened, the existing flow continues. That seems reasonable, though I should check which calls in the try can throw.

On teardown, only LoggingData and TimerEnabled are cleared. I'll also disable timer1 directly, detach timer1_Tick, and dispose it, alongside the processor event unsubscriptions. I should check that nothing restarts timer1 after this point.

Tests should cover three cases. A malformed time string is kept verbatim in the CAN output. A failed file open leaves the button text unchanged and enabled. No tick fires after teardown.